The NHibernate configuration in the Hibernate adapter still depends on pieces that no longer fit the current NHibernate build. It uses a cache provider from the adapter's own cache namespace and a custom collection type factory from a separate library that was added for .NET 4 sets. I want the configuration to build and run against stock NHibernate alone. The cache setting should still turn caching fully on or fully off. Random ordering through the LINQ Random generator should also work: it passes a seed to rand, but the dialects only register rand without arguments.

Right now the configuration does three things I need to change. It registers `Net4CollectionTypeFactory` so that `Set<T>` works on .NET 4. It plugs the adapter's own `SysCacheProvider` into both the provider setting and the `Caching.Through<>` expiration. It reads the cache, cache timeout and debug flags through `Config.Application.Configuration`. The custom set factory and the custom provider are both outside stock NHibernate. The rest of this work moves toward MariaDB and newer tooling, and the new tests use MySqlConnector. Carrying those two pieces along makes no sense there, and the custom provider is probably tied to a host cache that isn't available anymore.

So I drop the collection type factory entirely and rely on NHibernate's built-in collection types. I switch the provider to `NHibernate.Cache.HashtableCacheProvider` in both places it appears, so the provider and the per-provider expiration stay consistent. I could write a new adapter-local provider instead, but the built-in one removes a dependency and the comment's promise still holds: one setting switches provider, query cache and expiry together. A hashtable provider probably does not honour expiration the way the old one did. I keep the `WithDefaultExpiration` calls anyway so the timeout setting still flows through, and I should check what it actually does at runtime.

For rand, I register `rand` as a `StandardSQLFunction` returning `NHibernateUtil.Double`. That form passes its arguments straight through, so both the seeded and the unseeded calls translate. A custom function class would be overkill. The `Application.Configuration` references lose their `Config.` prefix. That probably follows a namespace move elsewhere, so I need to confirm it resolves to the same settings object.

Further edits are needed: the project reference to that library, and the now-unused `SysCacheProvider` class if nothing else uses it. Tests should pin three things. A session factory builds with caching on and with caching off. A LINQ query ordered by a seeded random value runs against MariaDB. Entities with set or list collections load without the custom factory.